When picking a default period type for a defined period, the administration controller assigns bare negative numbers (-2 for Month, -3 for Year, -1 for Day). These should refer to the named default period types in Dorlavex.Query, so the meaning is clear and stays in step if those values change.

Right now, when databaseMetadata.PeriodTypes includes a type named "Month", the code sets definedPeriod.PeriodTypeID to -2. Failing that, "Year" gives -3 and "Day" gives -1. The numbers are unexplained literals. Dorlavex.Query.DefaultPeriodType appears to already define Day, Month and Year members, so these literals probably duplicate it. If the enum values ever moved, this controller would silently drift away from them. Casting the enum members to int makes the intent readable and keeps one source of truth. I'm not inventing new constants, because the enum already names these defaults. The fallback order of Month, then Year, then Day stays as it is, and so does the final else branch.

I still need to confirm that DefaultPeriodType's underlying values really are Day = -1, Month = -2 and Year = -3. Otherwise this becomes a behavior change and not just a readability fix. A test should pin down the ID chosen for metadata containing Month, then only Year, then only Day. Each expected result should be checked both against the enum cast and against the literal value, so any change to the enum's values shows up.